The link logging routine is meant to report failure by returning false. However, if it cannot create its "log\link" folder under the application startup path, the exception escapes to the caller instead. Logging should never crash the caller, so an inability to create the folder should just yield a false result.

The method builds logFolder from Application.StartupPath plus "log" and "link". If the folder is missing, it calls Directory.CreateDirectory before the try block that guards the rest of the work. That try apparently turns write failures into a false return. So a read-only install directory, missing permissions, or a path problem throws out of a logging helper. Callers probably treat the bool as the whole error contract and don't wrap the call.

I could move the existence check and creation inside the existing try, but that means restructuring code whose body I'd rather leave alone. A small local try/catch around CreateDirectory that returns false keeps the daily "yyMMdd.log" naming and the append behaviour unchanged. I'll catch Exception broadly, as the rest of the method likely does. A test should point the folder at a location where creation fails and assert the method returns false without throwing.